When a Box connection is set to the Custom OAuth registration, the code that builds the OAuth client here still uses the built-in client id and secret. Only the redirect URI comes from the settings. It should use the custom app's credentials, as sign-in already does, so the custom registration works consistently.

Right now this path loads Settings from connection_settings and builds an OAuthClient. ClientId and ClientSecret are hardwired to BoxConstants.CLIENT_ID and CLIENT_SECRET, and RedirectUri is taken from settings. The comment even says the built-in credentials are always used here. With the Custom registration selected, the client is therefore built with a client id and secret that belong to a different app than the one the custom registration sets up at sign-in. That likely breaks Box calls for custom setups.

The fix is to pick the values by settings.OAuthRegistration. When it equals Settings.CUSTOM, I take settings.ClientId and settings.ClientSecret. Otherwise I keep the constants. Mirroring the sign-in behaviour keeps both paths on the same registration. I should probably check whether that choice could be shared rather than repeated. The comment needs rewriting to match.

A test should set OAuthRegistration to "Custom" and ClientId to a known value, such as "custom-app", then run the browse action. It should assert that the output names that OAuth client.